In the list schedule view, the day groups sometimes do not match the entries that were loaded. If the base date or the day counts before or after it change while a load is in progress, the groups are built for the new range while the items come from the old one. Entries can then fall outside every group, or days can show up empty. Also, a base date that carries a time of day gives period boundaries at that time instead of at midnight. Groups should always match the loaded range, and the list should end up showing the current range.

GetPeriod now adds the day offsets to baseDate as it is, so any time of day carries into StartDate and EndDate. Its summary even says the time is kept. For a list that is grouped by calendar day, a start of "8th, 14:30" does not make sense. It also makes two periods for the same days compare unequal when only the time differs. I'll use baseDate.Date so both bounds fall on midnight, and change the summary to say the time is dropped. Callers that rely on the time being kept still need a look, but I expect none do.

The bigger issue is in the load callback. When the data arrives, the code recomputes the period from BaseDate, DayCountBeforeBaseDate and DayCountAfterBaseDate. The comment there says this on purpose. But if those properties changed during the fetch, the day groups no longer match the range the data was fetched for. The comment I'm adding says AdjustPeriod sets this.Period at the start, so I'll build the groups from this.Period. That keeps groups and items consistent.

Using the stale period alone would leave the view on an old range. So after ContentViewState goes back to Normal, I'll compare the period used against a fresh GetPeriod of the current properties. If they differ, I'll reload through the same path that isReloadRequiredByInProgressUpdate already uses: no forceRefresh, and the caller's callback carried to the final result. I'm not cancelling and restarting the load in each property setter, because this existing follow-up reload already handles an update that arrives mid-load. I need to check that Period.Equals compares the bounds by value. If it compares references, every load would reload again forever. Midnight-normalised bounds also help here, because a change of time only no longer triggers a reload.

Tests should cover these cases. GetPeriod drops the time: base 10th at 14:30, 2 before, 3 after gives the 8th and the 14th at midnight. Changing BaseDate mid-load gives one extra load whose groups match the new range. An unchanged range does not reload again.